The check that decides whether raw GST JSON contains a NIL `Gstr1Section` record crashes on unexpected shapes. Examples are a top-level array, non-object entries in `records`, or a numeric section. It should return false for any such payload instead of throwing.

Right now the helper parses `rawJson` and catches only `JsonException`, so it is protected against text that is not valid JSON. Once parsing succeeds, though, it assumes a lot. It calls `TryGetProperty` on the root and on each element of `records` up to the first match, and `TryGetProperty` throws `InvalidOperationException` when the element is not an object. `GetString` on the section value also throws when the value is, say, a number or a boolean. None of these exceptions are caught, so well-formed but oddly shaped JSON escapes the method.

I could also catch `InvalidOperationException`, but that might hide unrelated bugs. Checking `ValueKind` before each access (object root, object record, string section) states the expected shape directly. A non-matching record is simply skipped, so a later valid NIL record still counts. Tests should cover an array or scalar root, `records` holding nulls or numbers, and a numeric `Gstr1Section`, each returning false. They should also confirm that a mixed array with a lowercase "nil" string still returns true.